When the connection progress screen's view model is reused for a second connection, it no longer picks up connection status updates. It also keeps showing the previous run's status text and button visibility. A reused screen should receive updates again and start from a fresh state. A brand-new screen must keep any status that has already arrived.

On activation, the view model currently resets _isDeactivated and _cancelSignalled and reads the optional "Cts" entry. It never touches its messenger registration. The instance is probably unregistered from ConnectionStatusMessage when it is deactivated. So when the same instance is navigated to again, nothing re-registers it. Status messages stop arriving, and ConnectionStatusText, IsCancelVisible and IsElapsedVisible keep whatever the last run left behind.

I'll use _messenger.IsRegistered as the signal for a reused instance. When it is not registered, I re-register, set _lastStatusKey back to "StartingWorkSpace", resolve the text, and make cancel and elapsed visible. A fresh instance is probably already registered, so it is left alone and keeps any status that came in before activation. Calling Register unconditionally would probably fail on an instance that is already registered. Resetting unconditionally would overwrite that early status.

Tests should cover two cases. First, deactivate, reactivate, then publish a status: the reused instance should reflect it, and should show the starting text with both items visible. Second, a new instance that receives a status before activation should keep that status.